In the DB settings screen, two things replace the live database connection when they shouldn't. Pressing the connection test switches the app to whatever is typed on screen, even if the test fails. Saving with empty IP boxes also replaces the live connection. Instead, a test should leave the live connection alone. A save with empty IP boxes should keep it, the same way the app behaves at startup.

Today btnConnectionTest_Click calls DBMsSql.setConString with the on-screen values and then opens a SqlConnection from DBMsSql._mConString. Because setConString writes that shared static, a test (including a failed one) leaves every later query pointed at the typed server. The save handler calls setConString unconditionally after writing the env values, so a blank IP (the boxes joined as "...") overwrites a working connection string. The comment says App does the same check at start; I still need to confirm that.

For the test, I'll reuse setConString so the string is built exactly as the real one would be. I capture _mConString before the call, read the freshly built string, and restore the old value before opening. That is simpler than duplicating the string format. The restore happens before the Open call, so an Open exception can't leave the typed string in place. For save, I'll skip setConString when _IP trimmed of dots is empty, while still persisting the env values. A test should check that _mConString is unchanged after a connection test, and also after saving with an empty IP.